The bonus hunt breaks when some board steps come without their bubble child objects. The "Multiplier7" step and the "FinalMultiplier" step are examples, since they can lack "Bubble" and "SoapBubleFlickering". When a roll lands on one of these steps, the game should still add the win to the coin total and should still close the hunt at the end. It should not log errors or get stuck, because a missing decoration must never cost the player their winnings.

Today the bonus game code probably assumes that every step on the board has its bubble child. It likely finds that child by path and uses it directly to pop or flicker the bubble. If the child is missing, that lookup returns null, and the resulting exception probably cuts off the rest of the step handling. The win may then never be added to the BonusTotalCoins text, and the final step may never tear down "BonusGame(Clone)". I want the bubble visuals to be optional. Each place that reaches for a step's bubble should skip the effect when the child is absent and carry on with the payout and the flow. I would rather guard the effect than require the prefab to always have these children, because the counting and ending logic should not depend on a purely visual element.

To test this, I am extending EnterBonusGame so it can rename chosen children of bonusGamePrefab to "Missing" before the hunt opens. That way Find no longer matches them. The test takes out "Multiplier7/Bubble" and "FinalMultiplier/SoapBubleFlickering" and rolls 6 and 1. It then checks that BonusTotalCoins shows X plus payout.CurentSesionWinAmount. A second roll with a 19f wait must leave "BonusGame(Clone)" inactive, and Engine.Errors must stay empty. The existing end-of-game test already asserts empty errors.